The snake mini-game end-screen test only checks a run that scores below the stored highscore. Nothing verifies that a later run beating the highscore updates the saved value, the highscore label and the score submitted to the leaderboard.

The existing test sets up a run on the snake mini-game and calls zmija.UpaliKrajEkran. It then asserts the coin total, the stored "highscoreZmija" of 60 and the texts "15 50 60". The run shows 50 points against a highscore of 60. It also asserts which screens are active and that exactly one score for board 3 is published through GPlaySkripta.objavljeniSkorovi. So only the path where the highscore stays the same is covered. The branch where the current score beats it is untested, even though that is the case that matters to players.

I extend the same test rather than writing a new one, because the state left by the first run (highscore 60) is exactly the baseline I need. I set KomunikacijaZmija.trenutanSkor to 80 and call UpaliKrajEkran again. Then I check three things together: the PlayerPrefs highscore becomes 80, highscorePoena.text reads "80", and the newest leaderboard entry for board 3 is 80. After the second call there are probably two entries for board 3, so I use Last instead of Single.